When ServiceInstall.exe is deleted while the TorvoLor service is running, the service is supposed to stop and uninstall itself, but it doesn't. The stop request ends the service's own process before the uninstall step runs, so the service stays registered. Deleting the installer should reliably remove the running service.

Today the watcher that notices ServiceInstall.exe is gone works in a fixed order when the service is installed. First it checks whether the service is running and calls StopService. Then it calls ServiceInstallerSCM.Uninstall, which itself stops the service first and deletes it afterwards. This code runs inside the service. Stopping the service ends this process, so DeleteService is probably never reached and the entry stays in the service control manager.

I could try a separate helper process to do the removal, but the SCM already supports deleting a running service: it is marked for deletion and removed once it stops. So I'll make Uninstall delete first and then stop if the state isn't Stopped. I'll drop the caller's own stop, and update the doc comment and the caller's comment to match.

A test should start the service, delete the installer, wait for the service's lock file to disappear, and check that the services table is empty. Its cleanup should stop the service if it is still running.